Keyboard and selection handling in the plain list control misbehaves. Pressing Down does not reliably move to the next row, and at the end it checks against the visible-row limit rather than the rows the list actually holds. Selecting a row does not highlight or focus it; keyboard focus lands on some other row. Clearing the list leaves old rows undisposed and keeps a stale selection. The row context menu should open for the row itself. All of this should match the paged list's behaviour.

Today RowSelected sets SelectedRow to the matching row but never highlights it. It relies on the caller having coloured it. Then, in the loop that clears the highlight on the other rows, it calls Focus on every non-matching row, so focus ends on whichever unselected row comes last. I want the matching row highlighted with UpdateSelectedColor(true) and focused, and the other rows only un-highlighted. The Down handler stops when SelectedRow.Index reaches max_view_rows. That is the number of visible rows, not the number of rows held, so the bound does not track the list's contents. It should stop at rows.Count - 1. That probably assumes Index here is the row's position in rows, which I still need to confirm.

The clear path removes rows from Controls without disposing them and leaves SelectedRow pointing at a removed row. I'll dispose each row and reset SelectedRow to null. The row's own UpdateControls should likewise dispose its old cells. Rows take their menu from base.ContextMenuStrip instead of this.ContextMenuStrip. That probably avoids whatever the control's own property resolves to, and should give the row the same menu the paged list's rows get. The paged list gets the same fixes, and it captures the selected record's key before clearing so the selection can follow it. Tests should pin down several things: Down moves the selection and the highlight to the next row and stays on the last row; rows from a page that has been left are disposed; and the menu's SourceControl is the row.